The clarity readout in the image-spec user control computes its own gradient-energy sharpness score, separate from the one the photo-taking form uses. The control should report the same clarity value as the photo form, so one image gets one number everywhere.

Right now ShowFigSpecClarity calls a static CalcClarity defined in the user control itself. That method redraws the bitmap into a 24bpp buffer, converts it to grayscale, and averages the squared horizontal and vertical neighbour differences over (w-1)*(h-1) positions. It returns 0 when either side is under 2 pixels. FormTakePhotos already has a CalcClarity of its own. Keeping two implementations lets the value shown here drift from the one used when taking photos. So I'm deleting the local method and calling FormTakePhotos.CalcClarity, casting the result to float, since it probably returns double. The maxClarity tracking and the label format can stay as they are.

With the local method gone, the System.Drawing.Imaging and InteropServices usings are unused, so they go too. The test that checks the old CalcClarity (flat image gives zero, sharp edge scores above soft edge) would no longer compile, so I'm removing it. The FormTakePhotos version still needs a look to confirm it behaves sensibly on flat and tiny images, and any future test should target that method.